The bottom bar, breadcrumb and GUI-texture code in the guiMenu partial class is hard to read. Several methods compare bools against a local variable that is always true. Arithmetic is wrapped in redundant parentheses or written as "(35) - 0". A conditional returns 26 on both branches. Locals are declared and then assigned on the next line, and there are needless temporaries for a Rect and a switch subject. I want this section cleaned up so a maintainer can see what each condition and layout value means. On-screen behaviour, layout and button logic must stay exactly as they are now.

Right now displayBottomBar, displayBreadcrumb, establishBreadcrumbTrail and establishGUITextures each declare a local backTrue set to true. They then test quickviewsFlag == backTrue or landscapeFlag == backTrue. Since backTrue never changes, these comparisons are just the flags themselves, written in a way that makes a reader hunt for where backTrue might be reassigned. The same methods carry other noise. The tools popup anchor is computed with xPos - (184). The save-view cap is written as Count < (72). quickviewsOffset is assigned ((35) - 0). The definitions button offset adds ((soundExists) ? 26 : 26), and both branches of that ternary are 26. The quickviews button style is passed as "" + viewsBtnStyleString. testLandscape == true appears beside the backTrue comparison.

My plan is a purely mechanical simplification, with no redesign. I drop each backTrue local and test the bools directly: quickviewsFlag, landscapeFlag || testLandscape, and so on. The redundant parentheses come off the constants. quickviewsOffset becomes plain 35. The ternary collapses to 26. The empty-string concatenation goes away, since viewsBtnStyleString is already a string. In establishBreadcrumbTrail I merge the split declare-then-assign of addedLines and bcButtonWidth into initialised declarations, and assign the new Rect straight into bcRect[i] instead of through tmpRect. In establishGUITextures I switch on quickviewsSelection directly rather than copying it into qs. The other partial-class files are being cleaned the same way, with yesWeAreInLandscape, isQuickViewFlagActive and similar true-valued locals going away. That keeps this file consistent with them.

I could instead replace backTrue with a shared constant, or store the magic numbers (72, 184, 35, 26) as named fields. A shared constant would only keep the odd comparison alive. Named fields would widen the change and invite debate about naming and placement. The task here is readability without behavioural risk, so inlining the literals as bare numbers is the smallest honest step. The comments already explain what 72 and 35 mean.

The edge cases are about exact equivalence. A bool compared to true behaves the same as the bool itself. That holds because these are plain bool fields, which I should confirm for quickviewsFlag, landscapeFlag and testLandscape. The collapsed ternary is safe only because both arms really are 26. The definitions button therefore keeps ignoring soundExists for its x position, and I'm not changing that. Switching on quickviewsSelection instead of a copy is fine as long as nothing inside the switch cases writes to quickviewsSelection before another case is evaluated. C# switch evaluates its subject once, so even that would not matter. Inlining tmpRect changes nothing, because Rect is a value type assigned into the array either way. The initial values of addedLines (0) and bcButtonWidth (26) stay the same.

Nothing outside this file needs to change for this section. The methods keep their signatures. The fields they read and write — toolsRect, quickviewsOffset, quickviewsTabWidth, bcRect, bcText and tabImageString — receive the same values as before. Comments that mention the 72 cap or the 35-wide tab stay accurate.

For verification, the useful pin is behavioural sameness. In portrait and landscape, with quickviewsFlag on and off, the breadcrumb rectangles in bcRect should land at the same positions and wrap at the same screen width. quickviewsTabWidth should still come out as 62 or 35 according to landscapeFlag or testLandscape. toolsRect should still be offset 184 left of the button slot. Saving views should still open the name field below 72 entries and show the cap notice at 72. The definitions button should sit at the same x whether or not a sound exists.